The core scheduler inner control is too closed for the WinForms inner control to build on. Its storage wiring, disposal and visible-interval logic cannot be overridden. Its batch-update state is a private counter that the storage's visual-client machinery cannot see. In the month view, the visible intervals come out as individual days instead of the month spans the view actually shows. The WinForms control needs to extend these points and take part in batch updates forwarded across the storage's visual clients. Existing begin/end/cancel update behaviour and storage subscription must keep working exactly as before.

Today InnerSchedulerControl counts batch updates itself with a private `updateCount`. `BeginUpdate` increments it. `EndUpdate` returns early at zero, otherwise decrements, and raises Changed once the count is back to zero if `changedWhileLocked` is set. `CancelUpdate` does the same decrement but clears `changedWhileLocked` instead of raising. Storage hookup goes through private `SubscribeStorage`/`UnsubscribeStorage`: they register the control as a client of an `IInternalSchedulerStorageBase` and attach to the `SchedulerDataStorage` collection events. `Dispose` is a plain, non-virtual method. `InnerVisibleIntervals` is a non-virtual property built from `GetVisibleDays`.

The other partial part of the class makes it `IBatchUpdateable` and gives it a `BatchUpdateHelper`. It also gives it `IStorageVisualClient.SecondaryActiveBatchUpdateCount`, which tracks batch updates another visual client of the storage opened and forwarded here. That only means something if the lock state lives in the helper. With a separate private counter, a forwarded `BeginUpdate` on the helper would leave `IsUpdateLocked` false, and the two would drift. So I drop `updateCount` entirely and route `BeginUpdate`, `EndUpdate`, `CancelUpdate` and `IsUpdateLocked` through `batchUpdateHelper`. I am not keeping both in sync. The helper is built with a `DummyBatchUpdateHandler`, so its own callbacks do nothing. The deferred-Changed logic with `changedWhileLocked` therefore stays in this class, checked against `IsUpdateLocked` after the helper call. I keep the early return when not locked in `EndUpdate` and `CancelUpdate`, so a stray extra end or cancel stays a no-op rather than reaching the helper unbalanced.

For extensibility I rename the storage methods to `SubscribeStorageEvents`/`UnsubscribeStorageEvents` and make them `protected internal virtual`. That lets the WinForms control hook its own storage events on top. Unregistering from the internal storage moves into an `UnregisterClientControl()` call, probably so the unregister can also be reached on its own. Its implementation in the other part still needs a look to confirm it does the same `IInternalSchedulerStorageBase` cast and unregister the old inline code did. `Dispose` becomes the usual public-plus-`protected virtual Dispose(bool)` pair so derived controls can release their own resources. The `IsDisposed` guard moves into the virtual method, so a second dispose is still ignored. `disposing` is unused here for now.

The constructor now also adds the navigation service to the services container. This way commands resolving it through the control find it from the start instead of depending on some later setup. I should check that this does not rely on the owner or storage being ready, since neither is set up yet apart from `owner`.

`InnerVisibleIntervals` becomes virtual so the month view can override it with `GetVisibleMonths`. That gives one 42-day span per month, starting on `Control.FirstDayOfWeek`, instead of the per-day list the base builds. `GetVisibleMonths` now returns a collection type constructed with the first day of the week. Callers that typed the result as `TimeIntervalCollection` should still work if that type derives from it, which is worth confirming.

Tests should pin down several things. Nested Begin/End raises Changed exactly once, at the outermost `EndUpdate`, and only if something changed while locked. `CancelUpdate` at the outer level suppresses it and clears the pending flag. An unmatched `EndUpdate` or `CancelUpdate` does nothing. `IsUpdateLocked` agrees with the helper when the helper is driven directly, as storage forwarding would. Swapping `Storage` unregisters from the old storage and detaches its events. Disposing twice is harmless. A month view's `InnerVisibleIntervals` has `MonthCount` entries, each starting on the configured first day of the week.